The lure setting screen does nothing: its input handler is empty, and the table of gauge values each of the five lure buttons needs is null. Players cannot pick a lure level. Buttons should open as the gauge allows, and confirming should store the chosen level for the encounter check.

Today mayose_gauge_kijyun is null, so mayose_lv_min_get and mayose_lv_max_get have no thresholds to compare scr_hensu[1436 + idx] against. I still need to check how they read it, but a null table there would probably fault or give no usable range. The fix is to give it five entries, one per lure button, in the steps those two helpers expect: 100, KEY_DIR_ANA_ALL, 0, KEY_DIR_ANA_ALL, 100. Reusing a key constant as a threshold is unclear, so I will check its value against the helpers. The nearby comment already says a gauge of 100 widens the bounds to 0..5.

The same table feeds the now-filled mayose_ctrl. That handler fits the cursor to the range from lv_min up to the max, and on confirm it writes lv_min plus the cursor into scr_hensu[1396 + idx]. When the player stands off the encounter area, the slot is -1. That must end the screen at once rather than index with -1. A test should pin down the open range at gauge 0 and at gauge 100, the stored value on confirm, that back leaves the value unchanged, and the early exit off-area.